The shared business-logic and common libraries this risk-control contract view model depends on now go by ETRIMP instead of BELMETRA, but the view model still refers to the old names and no longer builds. It should compile against the renamed libraries. The save-success prompt must behave exactly as before: it asks whether to add a product risk indicator, and answering yes opens the sub-item dialog.

Right now the file imports BELMETRA_BusinessLogic, BELMETRA_Common and BELMETRA_Common.CommonEnum. After a save it calls BELMETRA_MessageBoxWPF.Show with the 确定取消 caption, the Question icon and the 确定 button, then opens the sub-item dialog only when the result == true. Those names no longer resolve. The message-box caption, icon and button types were renamed along with the libraries. In the renamed library CommonEnum is probably a type, not a namespace, so a plain using directive would still fail. I'll import it with using static ETRIMP_Common.CommonEnum instead of fully qualifying every enum use or adding an alias. The other view models being migrated take the same approach.

Everything else stays as it is: the prompt text, the argument order, and the result == true check that opens the sub-item dialog. I still need to confirm that ETRIMP_MessageBoxCaption keeps the 确定取消 member and ETRIMP_MessageBoxButtons keeps 确定. Any other BELMETRA references elsewhere in this file also need a look. The main test is that the project compiles. After that, saving should show the same prompt, answering yes should open the sub-item dialog, and cancelling or closing the box should not.